In the audit questionnaire window, the pie chart opens even when no question has an answer marked: it only refuses an empty questionnaire. The histogram also refuses a questionnaire with no marks in the Î, PÎ, NÎ or NA columns. The pie chart should apply the same check and warn the user in the same way, instead of opening a chart with nothing to show. Both charts should accept and reject exactly the same questionnaires.

Today HistogramaToolStripMenuItem_Click first shows "Chestionarul este gol!" when ListView1 is empty. It then walks the rows, counting marks in the answer columns. Only when at least one mark exists does it set bGraphType to True and open frmCAStat. PieToolStripMenuItem_Click has only the empty-list check before it sets bGraphType to False and opens the same dialog. The pie path therefore skips the mark count, so frmCAStat can be asked to draw a pie from all-empty answer columns. The two handlers were probably written side by side, and only the histogram one got the extra guard.

I could copy the counting loop into the pie handler, but then two copies would have to stay in sync. Instead I attach both menu items to the single handler through its Handles clause and delete the pie handler. The chart kind then comes from the sender: bGraphType is True only when the sender is HistogramaToolStripMenuItem. Any other caller that reaches this handler gets the pie, so it is worth a look whether anything calls it directly. I also adjust the comment so it mentions the pie.

A test should cover three cases. An empty list gives the "gol" warning from both menu items. A list with rows but no marks gets blocked for both, just as the histogram is today. A list with marks opens frmCAStat with bGraphType True from the histogram item and False from the pie item.